The tests for the pop-up panel and the level-failed screen cover only part of what the player can press. For the pop-up, only the in-house game link is checked. Nothing checks the rate, more-games and privacy links, closing the panel, confirming quit, "no" on the exit prompt, or "later", which should leave the player in the current scene. For the level-failed screen, only replay is covered. Home and back-to-selection are not. I want every one of these buttons checked, so that a broken wire-up (a wrong URL, scale, scene or time scale) fails a test.

The pop-up test builds the panel with its sounds, particles and In_House_Game_links. It then clicks one in-house link and asserts that only the second game's URL was opened. The Android rate, more-games and privacy link fields are never set in the setup, so calling those buttons would open empty or default strings. I first need to set those three fields to distinct example URLs. Then I can press rate_btn_fun, more_btn_fun and privacy_btn_fun and assert that Player.OpenedUrls holds the in-house link followed by the three in order. Building the expected list from short names under the same prefix keeps the check readable.

After the links I want to walk the panel's other paths on the same object. Clos_Panel should shrink the scale back to (0, 0, 1). exit_game_btn_fun should ask the player to quit. Then I reopen with Escape(2) and press no_btn, which should also hide the panel and leave exit_game inactive. Last, later_btn_fun followed by a frame should leave scene 2 active. Reopening through Escape matters because quitting in the test player probably does not tear the scene down, and I want the "no" path checked against a freshly shown panel.

The level-failed test sets up its scene in a lambda that always puts a "replay" button under the dialogue box. To test home and selection without copying the setup, I'll make the setup a small action that takes the button name. It rebuilds the same scene with that one button, and the existing replay flow calls it with "replay". Each new pass rebuilds the scene, so mask and h point at fresh objects. For each of home_btn → Main and selection_btn → SelectionScene, I wait until the dialogue box is active. The existing flow shows the mask still shrinking at one second with time_allowed set to 2, so I allow a little over two seconds. Then I press the button, run a frame, and assert two things: time scale is back to 1, since the failed screen probably pauses the game, and the active scene has the expected name.

Edge cases: RunUntil must really succeed and not just time out, so I assert its result. The time-scale check matters most, because a handler that leaves the game paused when moving to another scene would otherwise pass unnoticed. Beyond the new setup fields, no product code should need to change. If a button fails, that is a real wiring bug to look into, not something to loosen the test for.